The for-loop bounds in the map drawing code use opaque names like loopTo and loopTo1, which don't say what they hold. They should be renamed to say they are the last valid index, so readers can follow the loops more easily. Behaviour must not change.

In this file, the SID drawing code has two consecutive loops over SidData.DepPoints. The first copies each NavItem.Position into Positions[i]. The second does the in-range and distance handling. Each loop caches SidData.DepPoints.Count - 1 in a variable declared in the for-initialiser, named loopTo and loopTo1. The numeric suffix only exists to keep the two names apart. It is unneeded because each variable is scoped to its own loop. The value is the last valid index, and the condition i <= lastIndex makes that clear. So I'm renaming both to lastIndex. Reusing the same name in sibling loops is legal in C#, since the scopes don't overlap.

I'm keeping the inclusive bound and the precomputed variable, not rewriting to i < Count. That keeps evaluation of Count and the loop semantics identical, including the empty-list case where lastIndex is -1 and neither body runs. The same loopTo pattern appears in other map files, over ArrPoints, SRSPoints, GridLine.Positions and Track.SRSPoints, so those should get the same treatment. A separate bound like the one computed from Points.Length - 2 deserves a name that matches its meaning. Existing rendering tests, if any, should pass unchanged. The only thing to confirm is that the build still compiles with no shadowing conflicts.